MatVal carries four extra accessor names whose meaning is unclear from reading them (get___nd4735e3a265e16eee03f5971, set___nd4735e3a265e16eee03f5971, get___n6b86b273ff34fce19d6b804e, set___n6b86b273ff34fce19d6b804e). Each one only forwards to GetAt, SetAt, GetLinear or SetLinear. Callers across the code base, including the Sixsigma design-of-experiments routines, still use these names, so the matrix code is hard to read and review. The aim is one readable set of element accessors: every caller uses them, and the duplicate names no longer exist. Matrix results must not change.

MatVal already has readable element accessors. GetLinear(i) and GetAt(i, j) read cells, and SetLinear(i, x) and SetAt(i, j, x) write them. Beside each one sits an alias with an unclear hash-like name, commented as "the names that compiled callers use". The aliases take the same arguments and only forward the call. So in the Sixsigma routines, every call to get___nd4735e3a265e16eee03f5971 is really a call to GetAt, and every call to set___n6b86b273ff34fce19d6b804e is really a call to SetLinear. The same holds in the Efi helpers and in the Module1 element-wise walkers.

The need is readability, not a wrong result. Code like the row swap in the randomization loop, the header copy in the foldover routine, or the two-part result built in effectsgraph reads far better with GetAt, SetAt and SetLinear. Keeping two names for each operation also invites new code to pick the unclear one. I want to remove the aliases, not only stop using them here. Once they are gone, the compiler finds every remaining caller for me.

There are other ways to reach the cells, and I don't want to use them for this. The indexer this[i, j] exists, but its setter calls SetAt(i, j, AsCell(value)), not plain SetAt. Moving the writes to the indexer could change what gets stored, for example in the swap of object1 and object2, or when a whole MatVal is placed into a cell. aref_2 is yet another alias for GetAt and adds nothing. Each alias forwards to exactly one method, so mapping each one to that method is the only rewrite that keeps behaviour identical by construction. I leave the bodies of GetAt, SetAt and SetLinear as they are.

The edge cases are all in the callers, and they all follow the same mapping. Single-index writes such as MatVal3.SetLinear(i, ...) and MatVal4.SetLinear(0, MatVal2) go to a MatVal built with one size argument, so they must stay linear writes and not become SetAt(0, i). The foldover code copies row 0 of the source into MatVal2 cell by cell. The aliasing table writes StrVal values into columns 0 and 1. The Polyfit-family functions read cell (0,0) with an "as StrVal" test to decide whether the input is a header matrix. Each of these keeps its arguments in the same order, and only the method name changes.

Other files have to change along with this. MatVal loses the four forwarding methods, and every caller moves to the readable accessors: the Efi concatenation and Kronecker-style loops, the Module1 walkers over nested matrices, and any other files that used the aliases. Those need a project-wide search, because a missed one breaks the build. I should also check whether anything reaches these names by string, through reflection or from code outside this build. The compiler would not catch that.

For tests, a clean build shows that no caller still uses the old names. Beyond that, I want a few behavioural checks. effectsgraph should still reject a table that is not four columns wide or whose header at (0,3) is not "(+) - (-)", and should otherwise return two parts. The randomization swap should still leave column 1, the block column, untouched. The foldover output should start with the source's header row. The aliasing routine should put each factor name as typed in column 0 and its aliasing string in column 1. Comparing these outputs before and after the rename on fixed inputs should show no difference.